Dragging a border line of a kinetic subset selector in the charting code does not work as it should. Every place that asks whether a selector pair holds a given line uses a member with an unreadable name. It probably does not match what the border tracker offers. The event raised when a selector moves also labels the dragged line "subtracted from previous" or "added to previous", but what it actually tells apart is the lower and the upper border of the pair. I want the membership checks to read plainly and work, and I want listeners to learn which border moved.

Today the chart modifier keeps a collection of BorderConstraintTracker objects in subsetSelectors, and each one pairs a LowerBorder and an UpperBorder line. Every question of the form "does this pair hold the current line?" goes through a member called c5b2e064439249252b72acce07ad5e95b. The name is unclear, and the tracker probably exposes this check as Contains. That lookup runs in many places: building the tag names and the selector type for the position-changed event, picking the pair whose constraints apply during a drag, refreshing highlighted ranges through UpdateFlaggedSeriesRange after each move step, answering whether a series is a selector at all, and reading lowerX and upperX for the pairs that hold a given series.

Because one name is used everywhere, the fix is to call the tracker's real membership method at every one of those sites. I don't want to add a wrapper or helper in this class that keeps the odd name alive. Each site already filters with a lambda, so changing the call inside the lambda leaves the Where, Any and FirstOrDefault logic unchanged. The semantics stay the same: a pair matches when either of its borders is the line in question. Several pairs may share a line, which is why the refresh loops use Where rather than a single lookup, and why the tag names are joined with ", ".

The second part is the selector type sent in SelectorPositionChangedEventArgs. The code finds the first pair holding currentSelector and compares its LowerBorder with the current line. If they match, it reports SubtractedFromPrevious, and otherwise AddedToPrevious. That condition really answers "lower or upper border", so the values should say so: LowBorder when the dragged line is the pair's lower border, and HighBorder otherwise. The KineticSubsetSelectorType enum lives outside this file under NormeRex.Desktop.AnalysisControls. I need to check that it carries these members and that no handler of SelectorPositionChangedEvent still switches on the old names. Any such handler has to be updated in the same step, or it will stop compiling or quietly take the wrong branch.

One case to keep in mind is a line shared between two pairs, where it is the upper border of one and the lower border of the next. The type comes from FirstOrDefault, so only the first matching pair in subsetSelectors decides it, while the tag names list every matching pair. That ordering stays as it is, and listeners should not read more into the type than the first pair's view.

Other parts of the project are being reworked at the same time. MeasurementsEditor now implements Charting.IContainerSelector, its field is now a Charting.ContainerCollection, and using directives are being trimmed. I'll confirm that BorderConstraintTracker and this modifier still build against those. I won't change anything else in this file's drag logic: the accumulatedOffset handling, lastMousePoint, and the null check on the constraining pair all stay as they are.

A test should drag the lower border of a single pair and assert that the event carries LowBorder, the X value from DataSeries.XValues[0], and the pair's tag name. Dragging the upper border should give HighBorder. With two pairs sharing a line, the tag names should list both, comma-separated, and UpdateFlaggedSeriesRange should run for both pairs but not for a third, unrelated pair. The selector membership query should return true for a border line and false for an ordinary data series.